Reopening a recent service workspace through the sign-in dialog downloads its symbols twice. When the dialog is used and the user picks a folder, the dialog already downloads the symbols into that folder. After that, the continuation downloads them again into the same folder. This wastes time and bandwidth against the service, and the user sees the download happen a second time. When the dialog did the download, the workspace should open once with a success result. The download should still happen here when the stored credentials were used.

Today, ToConnectResult.Invoke handles three cases. No result, meaning the dialog was closed, is an error. A failed sign-in shows the "Unable to connect" notification with the troubleshooting link and returns an error. Any successful credentials go on to context.DownloadSymbolFilesAsync, using whatever sourceRef.contents currently holds. The dialog, after downloading, probably writes its chosen folder into that same sourceRef cell. Because of that, the continuation cannot tell the two sign-in paths apart, and it downloads a second time.

I want to tell the paths apart without adding a flag that the dialog must remember to set. The cell already changes when the dialog finishes. So I keep a field, opened, that holds the workspace's own source taken before sign-in. In the constructor I set it to sourceRef.contents. In Invoke, after the none and error checks, I return Ok early if sourceRef.contents is no longer the same reference as opened. I compare by reference on purpose. If the dialog chooses a folder that happens to equal the original source in value, it still puts a new object in the cell, and that should count as "already downloaded". I still need to confirm that the dialog always assigns a fresh instance and never mutates the existing one. The doc comment on the class must be rewritten to describe both paths.

A test should cover three things. First, stored credentials with the cell unchanged download exactly once into the original folder. Second, the dialog replacing the cell gives Ok with no second download. Third, the failure and closed-dialog paths still return errors as before.